In our survivor setup code, each CreateDoppelganger helper keeps the cloned CharacterMaster in a local variable called gameObject. That name shadows the Unity property of the same name and leads to odd expressions such as gameObject.gameObject.name. It makes these helpers harder to read and easy to misread. The variable should have a name that says it holds the master prefab, with the same name in every survivor's helper. Behaviour must not change.

Right now CreateDoppelganger clones the "<masterToCopy>MonsterMaster" prefab through PrefabAPI.InstantiateClone and stores the result in a local named gameObject. It then points the CharacterMaster's bodyPrefab at the given body. It destroys every existing AISkillDriver, turns on fullVision on BaseAI and adds TankAIMaster. It renames the object to "Tank" + masterName + "Master", registers it through Content.AddMasterPrefab and returns it. The name gameObject reads like a reference to some component's own object, which is why the rename line ends up as gameObject.gameObject.name. For a reader it blurs what the object is: a master prefab, not a body.

I'm renaming the local to masterPrefab and nothing else. Every use of it changes with it: the cloning, the component lookups, the loop over skill drivers, AddComponent, the rename, registration and the return. I'm keeping masterPrefab.gameObject.name rather than collapsing it to masterPrefab.name, because that is a separate cleanup and I want this change to stay a pure rename. The other survivor files that define their own CreateDoppelganger get the same rename so the helpers match. That includes the one taking isMonster that adds its own skill drivers, where every AddComponent call has to move to the new name. No test is needed beyond the project compiling. The master's final name and its registration should stay exactly as they are.